In the MessageItem easing routine, which blends from start up to max and then down to end, the two segment endpoint locals are named `s` and `m_f`. These names say nothing about their role, so the Hermite-style formula is hard to read and easy to get wrong. Rename them to clear names without changing the curve.

The method takes `time_twice_over_duration` as `t` and splits the curve at 1.0. Below 1 it interpolates from `start` to `max` with an outgoing slope of 0.75. Otherwise it goes from `max` to `end` with an incoming slope of -0.75. `adjTime` is the local parameter within the half. The two tangent terms subtract the segment span from each slope, and the result is a cubic blend of the two endpoints. The trouble is purely readability. `s` and `m_f` hold the start and end of whichever half is active, but `m_f` reads like "max" even though in the second half it holds `end`. I'll rename them to `segment_start` and `segment_end`, since that is exactly what they are in both branches.

This is a pure rename. The conditions, slopes, `adjTime`, and the arithmetic of `tangentSlope1`, `tangentSlope2` and `value` keep their form. The names are local to the method, so no callers need updating. A test should check that sampled outputs are identical before and after, for example at t = 0, just below and at 1, and at 2. Those points should give start, close to max, max, and end.